The payroll tests keep their own way of signing service calls. They fetch a security token for Earl12 whenever a test object is built, and they hard-code the username "12" in a private helper. The security tests presumably already know how to get a token for an employee and attach it, so this is a second copy that can drift from the first. Every call in the payroll tests should be signed the same way as elsewhere, with the employee id stated at the call. A token should also be requested only when a test actually makes a signed call.

Right now PayrollSystemTests has a readonly field, token, set from SecuritySystemTests.Token("Earl12"). A private generic helper, Signed<T>, constrained to WebServicesClientProtocol, adds a UsernameToken with the username "12", that token, and PasswordOption.SendPlainText to the service's RequestSoapContext. Every payroll call goes through it: CutCheck in two tests, PayBonus, UpdateSalary, and GetTransactions through the Transactions helper.

Two things bother me about this. First, the token comes from a field initializer, so it is fetched each time the test class is constructed. With xUnit that probably means once per test, before the test body runs. If getting the token fails, every test fails during construction instead of at the call that needs the token. Second, the user name "Earl12" in one place and the username "12" in another are tied together only by convention. Nothing in the code says they belong to the same employee. A signing helper in this test class duplicates whatever the security tests already do for signed calls.

So I will route every call through a shared signing helper on SecuritySystemTests. It takes the service and the employee id as an int, and it returns the service so the call can be chained the same way it is now. Each call site then reads SecuritySystemTests.Signed(new ...ServiceWse(), 12) followed by the operation. The field and the private Signed<T> go away. I could keep a local wrapper that forwards to the shared one, but that would only hide the id again. Writing 12 at each call keeps the employee visible next to the assertions about EmployeeID 12. I need to confirm that the shared helper exists with that shape, or add it with it. It should derive both the username and the token from the id, and keep sending the password as plain text as the old helper did. Otherwise the services may reject the calls.

The observable message has to stay the same. The CutCheck test asserts that the sent envelope contains wsse:Username 12. That pins down that the shared helper uses the bare numeric id as the username and not a name like "Earl12". The unreachable-callback test still expects a SoapException mentioning "Connection refused". That only works if signing itself does not fail first, so the helper must not throw for id 12. Because the token is now requested only during a signed call, a failure to get it shows up inside the test that needs it.

Once the helper is gone, the using directives for the WSE security token types and for WebServicesClientProtocol in this file may be unused. That needs a look so there are no dead imports or warnings. I should also check that no other test class copies this private-helper pattern. Any that does should move to the shared helper in the same way.

No new tests are needed here. The existing assertions already cover the behaviour. The captured envelope must still carry the username, and the ID, Amount, EmployeeID, BonusAmount, SalaryChange and NewSalary fragments must still match. The GetTransactions test must still return the employee's transactions in the February to March 2006 range and refuse an id below one. If all of these pass unchanged, the shared signing path produces the same message the local helper did.